In the laboratory screens, pressing "Tải" (reload) resets the selection in the patient/request list. The staff member loses their place and has to find the same patient again after every refresh. This is tiresome on long lists, and it is risky when the next action acts on whatever row is current. Two more problems make it worse: the upper list pane is taller than it needs to be, and the columns do not size to their content.

Reloading should keep the same patient selected. The list should take less height, and its columns should fit their data.

Right now LoadDanhSach runs Lab.Query with the date range and the machine name, then assigns the result straight to dgvDanhSach.DataSource. Binding a fresh DataTable resets the grid's current row, so the details pane jumps to whatever the grid picks after a rebind. Every lab form does the same thing, so the fix belongs in the shared Lab helper and not in each form.

I'll add Lab.Bind(grid, table, keys...). It reads the current DataRow through Lab.Current before rebinding. It then looks for the row whose key columns equal the old values and sets CurrentCell to that row's first visible cell. A key has to be passed in because the grid has no id of its own. This list is grouped per visit, so mabn, makb, ngaykcb and manv together identify a row. The per-request forms use macls in place of manv.

Key values are compared with SequenceEqual over boxed objects. That calls object.Equals, so DBNull matches DBNull and dates match by value. It is worth checking that nothing like a timestamp drifts between two queries. If nothing was selected, or the old row is gone, Bind just returns and the grid's default selection stands. Selecting the first visible cell avoids putting CurrentCell on a hidden column, which would throw.

A test should select a middle row, reload, and confirm the same mabn/makb is current. It should also check the case where the row has disappeared and the case of an empty grid. Separately, I'll lower the split distance from 260 to 200 so the detail grid gets more room. Lab.Grid will also auto-size columns once the headers are set.